The licence panel window has to be built in one place inside Licencjonowanie, with everything it needs already wired: the licence source for this workstation and the signed-in account, browser payments, the product catalogue, account sign-in, demo registration, company accounts, package and feature top-ups, and a refresh of the host's licence state after any change. It must open from an owning window or on its own, for example from a corner notification, and optionally start on a named feature. A NIP that only becomes known later must not be missed.

The class already holds one HTTP client in _http, a session in _sesja, a licence client in _klient, a configuration with optional toggles and an optional facade, and it resolves the company NIP through NipPodmiotu, whose order is configured NIP, then the facade's, then a database read. It needs one private builder that takes an optional owner window and an optional feature code and returns a ready OknoPanelu. Every service built over a client or session here uses the same _http and _sesja. If each part made its own client or session, signing in on one screen would not carry over to the others.

I call NipPodmiotu every time the window is built rather than caching it once. The facade may learn the NIP after the first window has been opened. Resolving it per build means the next window picks it up without any extra invalidation logic. The NIP goes into the account licences, the client-side source, the navigator, the purchase service and the company-account fallback. All of them take it from that single local so they cannot disagree.

The licence source wraps two views. ZrodloZKlienta covers the workstation and reads the customer id lazily from the session. LicencjeKontaZApi covers the account, and ZrodloZKontem switches between them on _sesja.IsSignedIn. The same licencjeKonta instance also goes to the navigator directly, so both paths use one object. When a facade exists, poZmianieLicencji calls its OdswiezAsync so the host sees new licences. Without a facade it stays null. Optional services follow the configuration. Payments, package top-ups and feature purchases exist only when PlatnosciWlaczone is set. The catalogue needs OfertaWlaczona. Checkout purchase needs both. Company accounts prefer UslugiKontaFirmy.ZFasady, because that version can also activate from the account. If there is no facade, or that call yields null, they fall back to ZKlientaHttp over the panel's own client.

The payment services do not get the window instance. They get a getter over _okno, and I assign _okno to the new window during the build. After a rebuild, a handler still running from an older window shows its dialogs over the newest one. The checkout purchase getter uses the null-forgiving form while the others pass a possibly-null window. I keep that difference in mind, but I am not changing it here.

Lifetime is tied to the window. On Loaded the navigator's OtworzAsync runs through Nawigator.BezPrzewracaniaHosta so a failure does not take down the host. On Closed the navigator is disposed. KodFunkcjiNaStart carries the requested feature. For placement, a null owner gives a free window centred on the screen. That case matters for opening from the bottom-right notification through PoproszonoOPanel, where there is probably no sensible owner. With an owner the window is set to CenterOwner. Callers that open the panel, and whatever reacts to the notification's request, still need a look to route through this builder.

Tests should pin several things. A NIP that appears between two builds reaches the second window. A null owner yields CenterScreen and a given owner yields CenterOwner. _okno points to the latest window. Payment, catalogue, checkout, package and feature services are absent when their toggles are off. Company accounts fall back to the HTTP variant when no facade is configured. Closing the window disposes the navigator.